The inclination code still leans on collection helpers that the project is moving away from, such as a bulk add on the measurement's point collection, so it has to build against the GIS SDK's own extensions without changing what gets saved. The combining code also needs an inspection's kept inclination points, in their stored order.

When measurements are combined, the merged point list goes onto the new measurement with `combinedMeasurement.SECMP.AddRange(combinedPoints)`. `SECMP` is an Entity Framework navigation collection, so that `AddRange` is probably an extension from the helper set being dropped. That set probably also supplies the `SplitIntoParts` and `Tools` usages that the companion inclination code now swaps for `Chunk` and `SDK.GIS.Tools`. Calling `Add` for each point through `combinedPoints.ForEach` needs no helper at all. It keeps the same order and the `MP_SortOrder` numbering assigned just before. Adding a `using` just to bring back a bulk add would only put the dependency back.

I also want a small private reader for an inspection's inclination points. It finds the first `SECMES` for the inspection with `MES_Type == "INC"` and no `MES_Deleted`. It returns an empty list when there is none, so callers never get null. Otherwise it returns that measurement's `SECMP` rows with no `MP_Deleted`, ordered by `MP_SortOrder`. With more than one live INC measurement, `FirstOrDefault` picks one arbitrarily, and its callers still need a look on that point. A test should check the empty case, that deleted points are left out, and the sort order. It should also check that a combined measurement saves all the merged points in order.